The login view model branches on raw string codes from the auth response ("1", "9", "2", "5", "99", "3") and on "0" for the registration-data return code. The meaning of each value lives only in nearby comments or the reader's memory. The same literals are repeated in the sibling login flow, so the two are easy to let drift apart. The goal is for these checks to read by meaning, with one shared definition per code. The login behaviour must stay exactly as it is today: same branches, same messages, same fallback for unknown codes.

Right now the view model checks `oauthTokenResponse.StatusLogin.Equals("1")` to pick the success path. The error handler switches on the string cases "9", "2", "5", "99" and "3", which lead to the update prompt, the device-registration check or an invalid-credentials alert, a generic failure alert, the instability alert, and the expired-password flow. Separately, the profile name replaces the login name only when `dadosCadastrais.BizSts.CodigoRetorno` equals "0". The other login flow probably repeats "1", "9", "5" and "3" in an if/else chain. None of this is wrong today. The problem is that the meaning sits in comments and in the order of the checks, and a typo in one copy would fail silently.

I want named constants on the types that carry these codes. The login statuses go on `OauthTokenResponse` as `STATUS_LOGIN_SUCESSO`, `STATUS_LOGIN_ATUALIZAR_APP`, `STATUS_LOGIN_INFORMACOES_INVALIDAS`, `STATUS_LOGIN_ERRO_GERAL_VERIFICAR_TELEMETRIA`, `STATUS_LOGIN_SISTEMA_INDISPONIVEL` and `STATUS_LOGIN_SENHA_EXPIRADA`. The business return code goes on `BizSts` as `PROCESSAMENTO_OK`. I considered an enum, but `StatusLogin` is a string from the service, so an enum would force parsing and a decision about unparseable values. That would change the "anything unknown goes to the error path" rule. String constants keep the comparisons exactly as they are. They must be `const` rather than `static readonly` so they can still be used as switch case labels. Each constant's value has to equal the literal it replaces ("1", "9", "2", "5", "99", "3", "0"). I'll check those values one by one when defining them.

Edge cases stay as they are. An unknown status still falls through the switch with no matching case. "2" still runs the device-registration check first. The `BizSts` comparison keeps the constant on the left, so a null `CodigoRetorno` still doesn't throw. `StatusLogin.Equals` is still called on the response value, so a null there behaves as it does now. I'm not changing that here.

The sibling login view model's if/else chain needs the same replacement so both flows share one definition. While touching nearby code I'll also tidy loop variable names in the consultation view model and replace the "0"/"1" `TipoOperacao` literals with `EnumTipoOperacao` values. A test should feed each status string and assert which branch runs. For the return code, it should check that the name is overwritten only for "0", and that an unrecognised status still reaches the error handler without any alert from the switch cases.